The test that clicks the About, Help Contents and Buy items on OutlookStyleUIView finds those items by reading the view's private fields by name through reflection. That ties the test to the designer's private field names and duplicates a lookup helper that MainWindowTests already has. The test should locate toolbar and menu items the same way the other UI tests do, with one shared helper.

Right now this test has its own private Item helper. It calls typeof(OutlookStyleUIView).GetField with NonPublic | Instance binding flags and casts the field's value to ToolStripItem. If a designer field is renamed or made public, GetField returns null and the test fails with a NullReferenceException instead of a clear message. MainWindowTests has a private Item(Form, string) that does the same job without reflection. It walks the form's ToolStrip controls through Items and returns the first item whose Name matches. I'll make that helper internal and call MainWindowTests.Item from this test. Then I can delete the local helper and the System.Reflection using, which nothing else in this file probably needs, though I should confirm that.

The catch is that the shared helper matches on ToolStripItem.Name, not the field name, and only searches ToolStrips that sit directly in the form's Controls. I need to check that aboutUsToolStripMenuItem, helpContentsToolStripMenuItem and toolStrpBtn_Buy have matching Name values, and that their menu strip and tool strip are top-level controls, not nested in a panel. Otherwise First throws. The test's behaviour should not change: the About alert text stays the same and the help and buy clicks still write to the opened-file log.